The new-game test class is meant to cover jobs 5 and 7: a new game going through the opening and the title card to the first set, and that set's dialogs. It also holds a detailed test of how the room's Tale passages resolve their conditions, links and lookups. That test writes story variables into Memory and depends on the exact wording of the room dialog. I want this class trimmed back to the new-game flow, so the suite covers what its header says and nothing beyond that.

Right now the class has a static `Room()` helper. It loads the "Dialogs/en/SunsetApartment/room" TextAsset from Resources and parses it with `Tale.parseTaleFile`. The test `PassagesResolveTheirConditionsAgainstMemoryAndKeepTheirChoices` uses it to set `$answered_call`, `$rings` and `$slept_in`, then checks exact passage text for Phone and Bed. It also checks the Call passage's link texts and targets, that the default pointer lands on Bed, that "Nowhere" yields null, and that Bed can reach Leave. None of this is about starting a new game. It exercises the Tale parser and condition evaluation against one English dialog file. Those Memory writes are never reset, so they probably carry over into whatever runs next.

I'm removing the test outright rather than wrapping it in a try/finally or moving it to another class. The class header scopes this file to the new-game jobs, and the remaining tests already reach the set and its dialog through the real game flow. Keeping a second, lower-level copy of dialog behaviour means any copy edit to room's text breaks a test that isn't about the new game. Once the test is gone, `Room()` is probably unused, so it goes too. I still need to search the project for other callers before deleting it, and check whether any using directive at the top becomes dead.

After this, the remaining tests should still pin the full path. A new game should skip the opening and reach the set whose dialog ends in the set menu. Pressing SELECT should leave a `PanelMenu` active without the "The city hums" text on screen. I'll run the class to confirm nothing else depended on the removed helper.